The round target renderer is harder to read than it needs to be. Its segment-timing and ring-depth arithmetic is full of casts that add nothing. The UV helper returns a list with a one-letter name. The circular-point helper has a parameter called `normalizedRadius`, but its own comment describes it as the fraction of a full turn swept. That name invites misuse by anyone building partial discs. I want the file cleaned up so names say what the values mean and expressions read plainly. The generated mesh, UVs and seam handling must stay exactly as they are.

The mesh loop in `RoundTargetRenderer` computes `time1`, `time2`, `z1` and `z2` with layers of explicit `(float)` casts. None of them changes the result. In `i * 1f / shootingTarget.sampling` the multiplication by `1f` already promotes to float before the division, so the division is never integer division. For `time2`, the ternary picks 0 when `i + 1 >= sampling` and `roundValue >= 1f`, otherwise `i + 1`. Multiplying that by `1f` promotes it the same way. For the ring depths, `r * 1f` is already float, and `r - 1f` is float by itself. So I can drop every cast there and keep the wrap-to-zero logic and its comment about closing the full circle untouched.

The bigger readability problem is in `GetCircularPointAtTime`. The third parameter is named `normalizedRadius`, yet it never scales a distance. It multiplies into `theta`, so 1 sweeps 2π over time 0 to 1 and 0.5 sweeps half a circle. That is a fraction of a turn, and I'll rename it `turnFraction` in the signature, the doc `<param>` tag, the comment and the `theta` expression together. I'm renaming rather than adding a second, clearer overload. An overload would leave the misleading name alive. Callers inside this file pass it positionally as far as I can tell, but I still need to check the rest of the project for named-argument calls, which would break on a rename. The `(Vector3)` cast on `endPointV3` is also unnecessary, since Unity converts `Vector2` to `Vector3` implicitly. I only drop the cast and leave that expression's arithmetic alone in this pass.

In `GetNumberUvs` the local list `v` becomes `uvs`. The four `Add` calls keep their order: top-left, top-right, bottom-left, bottom-right in the digit's cell. Callers depend on that order to line up with the quad vertices.

The same tidy-up is worth doing in the neighbouring UI code so the style is consistent. In the arsenal item loops, `itema` becomes `itemUI`. A temporary `eulerAngles` that only held `Vector3.zero` can go. Passing `default(Vector3)` to `ShowTutor` reads better as `Vector3.zero`, which is the same value. None of these touch logic.

Because the whole change must be behaviour-preserving, a test should generate the target mesh before and after, for both a full disc (`roundValue` of 1) and a partial one. It should assert that vertex positions, UVs and triangle indices match exactly. It should also pin that the last segment of a full circle still wraps to time 0, and that a partial disc still ends at time 1. Finally, it should check that `GetNumberUvs` returns the same four coordinates in the same order for a few scores.